The locker error handler is out of step with the error codes the backend and locker flow now produce. Session expiry, products not allowed, missing address verification, a compartment that fails to open, a compartment left open, a full terminal, a missing signature and missing compartment dimensions each need to reach the correct page, modal or navigation. Payment-service failures should show only a toast, not the compartment-timeout cases. Error tracking also has to keep working against the tracker's updated call shape. Otherwise users get the wrong page or the generic fallback, and lose refund guidance after paying.

Today the switch in DalmeNixErrorHandler branches on an older set of EClientErrorType values: Timeout, the two product-not-allowed variants, MissingAddressVerification, CompartmentNotOpenedFailed, VerificationFailed, TerminalOccupied, four compartment-timeout variants, SignatureRequired and CompartmentOpenAgainRequired. Each branch either shows an error page through DisplayErrorPage, resets the model and opens the terminal-occupied modal, shows a toast, opens the signature modal, or navigates to compartment-size selection. The enum is probably being reshaped elsewhere to carry the codes as the backend names them, in upper snake case, plus a few client-side compartment states. Once that happens these case labels no longer compile, and even before that the mapping does not fit the codes that actually arrive.

I keep every existing outcome and re-key it to the new code that means the same thing. Session expiry becomes SESSION_NOT_ACTIVE with the hourglass page and its tracking call. The two product variants merge into PRODUCT_NOT_ALLOWED, because the backend no longer tells them apart and both already showed the same page. Address verification, terminal full, signature missing and compartment dimensions missing map one to one. For the compartment that will not open, I route both the client-side CompartmentOpenFailed and the server's COMPARTMENT_OPEN_FAILED to the same close-type page, so the user sees one message whatever the source. The branch that held VerificationFailed is really the "compartment not closed" situation. It keeps the deposit-already-paid check that sends the user to the refund page. That branch now covers CompartmentNotClosedTimeout, CompartmentNotClosedUserCanceled and COMPARTMENT_NOT_CLOSED.

The toast branch changes meaning, not just names. It used to cover the four compartment-timeout variants. Those states are now handled by the not-closed branch above, so they get a real page and possibly a refund. The toast, still gated on WithdrawalError being false and still dispatched to the UI thread without resetting the model, now belongs to BILLINGONLINE_REQUEST_FAILED and BILLINGONLINE_RESPONSE_ERROR. I update the comment so it describes the two payment errors and does not mislead the next reader.

An alternative is to translate the new server codes back into the old enum names at the parsing layer and leave this switch alone. I prefer not to. It keeps two vocabularies alive, and the old names no longer describe the cases correctly. The merged product case and the shifted timeout handling show that the old shapes do not fit.

The tracker also appears to have renamed its optional argument from trackingPageName to view, so all three TrackErrorMessage calls in this class need the named argument changed. That covers the session-expired case, the system abort, and the system abort with payment. The page values stay as they are. Other callers of TrackErrorMessage and any other switches over EClientErrorType still need a look, since they will break the same way. I also need to check how codes the switch does not list are handled, so an unknown server code still lands somewhere sensible.

Tests should pin each code to its outcome. SESSION_NOT_ACTIVE should show the hourglass page and track with the view argument. Both compartment-open codes should give the close page. All three not-closed codes should give the refund page for a paid deposit and the plain error otherwise. TERMINAL_FULL should reset the model before the modal opens. The billing codes should show a toast only when WithdrawalError is false and should leave the model untouched. SIGNATURE_MISSING should open its modal, and COMPARTMENT_DIMENSIONS_MISSING should navigate to size selection.